The AD connector code has names that say the wrong thing or read like typos. That makes sync and lock logic harder to follow than it should be. In the full-sync path, the flag that decides whether a new USN/DC baseline is recorded is named as if it were about locking, when it really means the sync completed. Elsewhere there are stray typos and throwaway names like `token1`, `dic`, `me`, `str`, `httpClientWccf` and a "SUPPPRESSED" constant. Please clean these names up so the code reads truthfully. Runtime behaviour, return values and any strings sent over the wire must stay exactly as they are.

In `DoFullUpdate` a local called `notLocked` starts false. It becomes true only in the branch where the full sync went through, and it is returned. The comment beside it already explains the meaning: the return value decides whether Sync records the current USN, DC and invocation ID as the new baseline, and a refused or unreachable lock leaves the baseline unchanged. So the variable really means "the sync was done". Calling it `notLocked` suggests the opposite framing and invites someone to flip its sense by mistake. I'll rename it `syncDone`. I'm leaving the assignments, the else branch and the `_forceFullSyncOnErrorHandler.SetTrigger(false)` path alone, so the method still returns true only in that one branch.

The same file has several smaller oddities. `IsOrganizationalUnit` stores its result in an `isOUChecker` temporary and then returns it, so I'll return the expression directly. Every `LdapSearchEx` call passes a lambda `resultFilter => true`. It ignores its argument, but the name makes it look like it receives a filter. I'll call it `attributes`. That is probably what the delegate is handed, but I should confirm it against `LdapSearchEx`'s parameter type before settling on the name. The domain-controller loop copies `domainControllerDatas` into an array through an `as IDomainControllerData[] ?? ToArray()` dance and then iterates the copy. I want to loop the original directly. Before I do, I need to check what type it really is and whether the code just above enumerates it too. If it turned out to be a lazy query enumerated twice, dropping the copy would re-run it, and then I'd keep the materialization.

This is naming cleanup across the connector, so other files get the same treatment. In the sync entry point, `token` becomes `tokens` and `token1` becomes `accountToken`. The cache helpers lose their pointless `result`/`returnValue` temporaries. `httpClientWccf` becomes `httpClientWcf`. In the REST client, `userChange` becomes `renew`, `dic` becomes `accounts` and `me` becomes `requestMessage`, and I'll shorten the comment about stored-token renewal to match the new name. In the WCF communication class, `str` becomes `accountKey` and the `SUPPPRESSED` constant becomes `SUPPRESSED`.

The one place where a rename could leak into behaviour is that constant. Only its identifier changes. Its value stays "REQUEST SUPPRESSED", so whatever reads the pipe response sees the same string. I'll search for other references to the old identifier so nothing is left failing to compile. The same goes for every local I touch: each rename must reach every use in its scope, including lambdas and the `out` variable in `TryGetValue`.

Because nothing is meant to change at runtime, tests should pin current behaviour rather than new behaviour. For `DoFullUpdate`, a refused or unreachable lock should give false and leave the baseline untouched, while a successful lock and send should give true. The suppressed-sync reply should still be "REQUEST SUPPRESSED", with "SUCCESS" and "ERROR" unchanged. `IsOrganizationalUnit` should be true exactly when `Ou` is non-empty. If the domain-controller source can be handed a lazy sequence, a test that counts enumerations would catch any double evaluation after the array copy goes away.